The club tests build the MyClub page by instantiating its prefab directly. That skips the path players actually take: the garage's clubs button opens the club hub, and the hub picks the page. Because of this, the tests can pass while the real flow is broken. The club chat is a gap too. Nothing checks that the page's chat joins the club's channel, leaves it when the player goes to the club list, and rejoins it on return. Profile actions are also triggered by internal message names rather than their buttons. The tests should drive the UI the way a player does.

Right now OpenMyClub signs in, waits until the club manager has fetched the joined club, and then calls Open<MyClub>("MyClub") on its own. The page has no hub around it, so nothing checks that the hub shows MyClub, as opposed to the join list, when the player is already in a club. The name-edit test calls profile.SendMessage("EditPlayerName"), which invokes the handler directly and skips the EditName button. A button that is miswired would go unnoticed.

I'll open the hub through the shared ClubHub helper, which presses a clubs button with gui set to "(DriftClub)", just as the garage does. Then I'll wait until hub.myClub is active and return that page. JoinTests and SocialTests use the same helper. I prefer that over each file building the hub its own way, because every test then goes through the one route the game uses. For the profile, I'll send OnClick to the EditName child so the button wiring is covered as well.

In the settings test I'll add a round trip through the chat channel. First, wait until ChatManager.Instance.JoinedChannels contains "Kings". Then click "Clubs" and wait for two things together: the hub's joinClub is active, and "Kings" is no longer joined. After that, press joinClub.myclubButton and wait for both the page and the channel to come back. Each check waits with RunUntil rather than a fixed frame count, because the channel subscribe and unsubscribe are asynchronous. The rest of the settings test continues from the restored page, so the round trip has to leave the page in the state the later assertions expect. If it doesn't, the test will show it. The page reference from OpenMyClub has to be the same instance the hub reactivates. That is probably true, since the hub keeps its child pages and toggles them on and off.